Desktop sign-in still relies on MSAL's older desktop integration. We want the authentication code to use MSAL's Windows broker package for interactive and silent sign-in. Callers should keep getting tokens for the default API scopes or for one named scope, as they do today.

This file imports Microsoft.Identity.Client.Desktop, which is the older route to broker support. I am moving it to Microsoft.Identity.Client.Broker. The application builder calls that enable the broker probably need a look as well, since the Desktop-era extension methods may differ from the ones the new package offers. The project's package reference also has to change.

The file imports both Microsoft.Identity.Client and our Lorvomex.Authorization.Application.Interfaces namespaces. ITokenCache exists in both of them, and AuthenticationResult probably clashes with one of our types too. Rather than fully qualifying every use, I will pin each name with a using alias: AuthenticationResult goes to MSAL, and ITokenCache goes to our interface. That keeps the method bodies untouched.

The token provider's GetTokenAsync now takes a scopes argument, where null means the configured default scopes. The login path passes null, and the new session manager passes either null or a single scope to the authentication service's GetAccessTokenAsync. A test should show three things: null scopes yield a token for the defaults, a named scope is requested as given, and an unauthenticated user calling without login gets null.